The database helper hides its failures. When a lookup or count query throws, the exception disappears without a trace. A failed count looks the same as a real count of zero. Updates silently do nothing when the value or condition is not a string or int, for example a date, decimal or null. Parameterised non-query writes report success before the command has run, so real failures never reach the caller. Errors should be recorded, failures should be told apart from valid results, and writes should report their true outcome.

Right now the method that reads `nama_kecamatan` and the scalar count method both catch every exception and return a fallback, null or 0, without logging anything. The rest of the project now reports errors through `DebugHelper.ErrorLog`, so I'll call it in those catches. I'll pass the area, the class name and `MethodBase.GetCurrentMethod()?.Name`, and leave the display flag unset. For the count, 0 is a real answer, so on failure I'll return -1 instead. Callers that treat the result as a plain number, or test it against 0, still need a look. A -1 that reaches a "no rows" check could be taken the wrong way.

`UpdateDataToTable` builds its SQL only when both `value` and `conditionValue` are string or int. Any other type leaves `sql` as an empty string, which then gets executed. The values already go in as parameters, so the type check protects nothing. I'll always build the statement and let the connector handle DateTime, double, DBNull and the rest.

The two single- and two-parameter non-query methods call `ExecuteNonQueryAsync()` without awaiting it and then return true. The `using` block may dispose the connection while the command is still running. Any exception from the command ends up in an unobserved task, so the catch can never see it. Making the methods async would ripple into every caller. Switching to synchronous `ExecuteNonQuery()` keeps the signatures and makes the boolean result honest. Tests should check that a bad statement returns false, that an update with a DateTime value really changes the row, and that the count returns -1 when the query fails.